Assigning a new value to ShowFindReplaceDialogCommand after construction has no effect on the Find and Replace menu entry. That entry keeps whatever command it was given at construction, which is probably null, so find/replace never works. Assigning the property should make the menu entry use the new command.

Right now the constructor sets FindAndReplaceDialog.BoundCommand from ShowFindReplaceDialogCommand. At that point the backing field _showFindReplaceDialogCommand has not been assigned, so it binds whatever the getter returns then. The setter casts the incoming ICommand to RichTextBoxCommandWrapper<ShowFindReplaceDialogCommand>, stores it and raises OnPropertyChanged, but it never touches FindAndReplaceDialog. The comment next to the constructor binding states this limitation outright. The other menu items get their commands in the constructor, so this one stays stale until something else refreshes it.

The fix is for the setter to also assign FindAndReplaceDialog.BoundCommand, right after the cast and before OnPropertyChanged, and to reword the constructor comment to match. I could instead rely on a binding that listens for the property change, but that depends on infrastructure I would still have to check. A direct assignment is explicit. The cast still throws InvalidCastException for a foreign ICommand before any rebinding happens, so the menu entry keeps its old command in that case. Setting null clears the menu command. A test should set the property after construction and check that FindAndReplaceDialog.BoundCommand is the same instance. A second test should check that setting null leaves it null.